The game test suites each repeat their own scene-boot, restart, offline-boot and UI-scaffolding code, and they spell out namespaces such as Start.GameScenes in full. The copies drift apart and make the tests noisy. The tests should share one consistent set of helpers and read cleanly.

In the Kontagent analytics test, every use of the boot helpers is written out as Start.GameScenes: once to load the persistent-objects prefab through GameScenes.PersistentObjectsPath, and once to call GameScenes.Boot(3000). Other test files are being moved onto shared helpers. Harness.Restart takes the place of the hand-written quit, reload and boot sequence. Harness.BootOffline takes the place of the local offline setups. SceneParts provides the UI root and the flow animator. Those files are also switching to a using Start directive. This file should follow the same convention so the suite reads the same everywhere.

Here I only add using Start and shorten the two qualified references. The behaviour stays the same. The test still assigns AndroidSettings with only a DebugKey, boots with the same 3000 limit, and clears AndroidJavaObject.Calls before it fires the UI scene event. I should make sure the new using directive does not make any simple name here ambiguous, probably Kontagent or Harness. The existing assertions remain the check, so no new test is needed.